The WMI wrapper GetData methods swallow every exception. They write it to standard error and hand back an empty array. Callers therefore cannot tell a failed query or a bad cast from a query that matched nothing. Failures should reach the caller instead of looking like empty results.

Today the GetData method for PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSTransactions catches System.Exception, prints it to Console.Error, and falls through to return a zero-length array. That is the same thing an empty match returns. PopulateMembers unboxes each non-null property to its exact declared type, so a provider reporting a different numeric type throws InvalidCastException. That exception is then hidden inside what looks like "no instances". The same pattern repeats across the other wrapper classes, so I am fixing them all in the same way.

I want to keep the logging, because some callers may rely on the stderr output, and add a bare throw after it. A bare throw rather than throw e keeps the original stack trace. With the rethrow in place the trailing empty-array return becomes unreachable, so it goes. The PopulateMembers doc comment currently says GetData catches the exception; it has to say GetData rethrows it. Callers of GetData probably need a look, since they will now see exceptions. A test should check that a failing query or a cast mismatch propagates the exception, and that a query with no matches still returns an empty array rather than throwing.